When staff members look at their client issues and narrow the list to one client, the lookup fails instead of returning that client's open issues. Without a client filter the same staff view works. Filtering a staff member's issues by client should return only that client's issues, so staff can focus on one client at a time.

The where-filter in the client-issue fetch is built in pieces. When intClientIID is above zero, it appends " CS.Description <> 'Completed' and C.ClientID=" plus the ID, with no leading "and". The comment above it says no "and" is appended after it because the type clause that follows starts with one. It says nothing about what comes before. For the "Staff" ID type, the text already in strWhereFilter probably ends in a bare condition with no joining "and". The client clause is then glued straight onto it, so the SQL is invalid and the fetch reports an error in ErrorMsg. The fix is to add a leading " and" only when strIDType is "Staff". I don't want to add it for every ID type, because the other branches probably already end with a connector, and a blanket "and" would double it there. I should still check how each branch leaves the filter.

The test needs one staff member with two issues: one for the fixture's client and one for a second client and job. With client ID 0, the staff fetch must return both. With the fixture's client, it must return only the first. Passing g.ErrorMsg as the assertion message will show any SQL error. The first issue needs a non-Completed status so the status test keeps it.